Chinese players of the class mod see no Chinese text. The localization table and the class name and description switches key on language enum members (CHINESE, CN, CShrt) that do not match the game's Simplified Chinese language value. Chinese text should appear wherever the game runs in Simplified Chinese.

Right now the Localization class keys its PluginText dictionary on LocalizedText.Language.CHINESE. It lists ENGLISH and CHINESE in InnerLanguage. The class files switch on LocalizedText.CURRENT_LANGUAGE using two different members: CN and CShrt. None of these matches the member the game uses for Simplified Chinese, which is SimplifiedChinese. So the lookups and cases never fire for Chinese players, or probably don't even compile. I'll key everything on LocalizedText.Language.SimplifiedChinese in both the InnerLanguage array and the dictionary entry. Using one consistent member is better than an alias per file.

The same rename goes into every class's InnerText_ClassName and InnerText_ClassDescription. While I'm in those files, I'll drop the stale PeldaRia.TestMod usings and the unused Photon and InputSystem usings. CurrentText's fallback for missing languages probably still returns English, but that's worth a look. A test should set CURRENT_LANGUAGE to SimplifiedChinese and check that the Chinese selector strings and class names come back, and that English still appears otherwise.